The leaderboard shows only the first two entries, whatever number of entries the leaderboard holds. Each entry should be laid out, moved and drawn, so the full ranking appears on screen and scrolls together.

Three loops in Leaderboard run with a hard-coded bound of 2. These are the layout loop that sets positions from itemHeight, the Move loop that shifts each name and rank entry by the offset, and the draw loop. Any entry in leaderboardNameList past index 1 is never positioned, never scrolled and never drawn. I will bound each loop by leaderboardNameList.Length so all three follow the real size of the list. I prefer this to a new count field or a larger constant, because the list is already the source of truth and a second number could drift from it.

This assumes leaderboardRankList, and any other per-entry lists indexed in these loops, are at least as long as leaderboardNameList. I still need to check where they are allocated, because a shorter list would now throw an index error. A test should build a leaderboard with more than two entries and check three things: every entry gets a position, moves by the same offset, and is drawn.